The inventory control breaks when the database has no rate plans, because there is no tab to fill. Also, after a user pages to the end of one scheme and then switches to a scheme with fewer cards, the grid must show that scheme's own valid rows.

Right now the method that fills the selected tab takes tcRatePlan.SelectedIndex and indexes tcRatePlan.Controls with it right away. With no rate plans there are no tab pages, so the index is -1 and that lookup fails. The simplest fix is to return early when the index is below zero. Nothing needs filling then, and the control can still be built with an empty TabControl.

The second problem is about order. Load runs using the pager's current page, its result becomes pager.NMax, and only then does pager.Bind run. If the user was on the last page of a large scheme and switches to a smaller one, Load fetches a page past the end. Bind probably pulls PageCurrent back into range, but the grid still holds rows from the out-of-range query. I considered clamping the page before calling Load, but the total count is only known once Load returns. So I will save PageCurrent before Bind, and if Bind lowers it, call Load again for the corrected page. Tests should check that the control has no tabs when there are no plans. They should also cover 45 cards in scheme 1 and 2 in scheme 2: clicking last shows 41 to 45, and switching scheme shows 46 and 47.